The voyage reporting view models import `EvraTo.Framework.Common.Module.ViewModel.Voyage.Digital_Verification` and `EvraTo.Framework.Common.Constants` alongside `Voyage.DigitalVerification`. The extra directives are stale clutter, produce warnings, and make later refactors noisier. The imports should list only the namespaces actually used.

This file imports both `EvraTo.Framework.Common.Module.ViewModel.Voyage.Digital_Verification` and `EvraTo.Framework.Common.Module.ViewModel.Voyage.DigitalVerification`. Having both is confusing, and the underscore form looks redundant next to the other. `EvraTo.Framework.Common.Constants` also appears to be imported without being used here. The same stale `Digital_Verification` import shows up in several sibling view models. Other files carry similar leftovers, such as `Port_Call`, `MA_Job_Planning` and assorted resource and constant namespaces. So I'm tidying the using blocks across the set rather than only this file.

I am only deleting directives. Types and logic stay as they are, and the `ViewModels` alias remains. The risk is a type that still resolves only through a namespace I drop, or an ambiguity between two types with the same name. I still need to check that. A clean build, with no new unresolved symbols or ambiguous references, is the real check here. The existing view-model tests should pass unchanged.